Enemies never spawn on the ground floor itself. When no platform sits above a column, the spawner skips the lowest cell and no enemy appears there. Enemies should spawn standing on the floor wherever the column above is empty, so open ground is populated too.

Both downward scans, the one in the first hunk and the one in ennemyCanSpawn, start at platMaxYOffset - 1 and run while j > currentFloor. That means the cell at currentFloor is never tested. If the column is empty above the floor, the loop finds nothing non-EMPTY and the spawn is refused, so bare ground never gets an enemy. Making the condition inclusive, j >= currentFloor, lets the scan reach the floor tile. I am keeping the starting bound, because the comment says it starts below platMaxYOffset so that j + 2 stays inside the column, and reading downward does not affect that.

Ground-level spawning probably exposes the enemies' turn-around logic. prevFloorX seems uninitialised until the first update, so the Jumper and Dummy scripts should set it to the spawn position in Start. The tests should pin down two things. With platforms disabled and spawn percentage at 100, several enemies should appear, all at floor height. A dummy spawned far from the origin should still walk left first.